The import validators pass lists of existing data to the import holders in a dictionary keyed by hand-typed strings, and each holder reads those lists back with its own copy of the same strings. Nothing checks at compile time that the two sides agree. The punch validator already has to keep the misspelling "listOfPotentialPunchItemAssigness" only because the holder reads it that way. One typo on either side makes a holder throw when it validates rows. I want each key defined once, shared by the punch, vendor, submittal and location validators and their holders, so the two sides cannot drift apart.

Today the punch validator builds validatorKwargs with literal keys such as "listOfPunchItemTypes", "listOfExistingTrades" and "listOfPotentialPunchItemAssigness", then calls Validator.Validate. The punch holder's ValidateAgainstExisting indexes comparisonListsDictionary with its own literals and casts each entry to a tuple shape. The comment in the vendor holder states the risk: a missing key throws KeyNotFoundException, and the wrong shape throws InvalidCastException. Nothing ties the two copies of each string together except the warning comment above validatorKwargs. The misspelled assignees key shows that the literals are already being copied around rather than checked.

The fix is one static holder of key constants, ListOfExistingFieldKeys. Both the builder and the reader use it, so a wrong name fails to compile instead of throwing at run time. For the punch validator that means PUNCH_ITEM_TYPES, TRADES, POTENTIAL_PUNCH_ITEM_ASSIGNEES, POTENTIAL_PUNCH_ITEM_MANAGERS, POTENTIAL_PUNCH_ITEM_FINAL_APPROVERS, POTENTIAL_PUNCH_ITEM_CREATORS, PROJECT_LOCATIONS, PROJECT_COST_CODES and PUNCH_ITEMS. TRADES and PROJECT_LOCATIONS are also used by the vendor, submittal and location validators, so one shared class fits better than a set of constants per validator. The string values should probably stay as they are today, misspelling included, so that any reader still using a literal keeps working. The vendor, submittal and location validators, and the punch and vendor holders, all move to the constants together. In the submittal validator the "listofExistingSubmittalPackages" entry stays a literal for now. Its reader, and any readers I have not converted, still need a look.

This only fixes the key names. It does nothing about the tuple shapes, which still have to match each Cast. A test should build the dictionary the way the punch validator does and pass it to the punch holder's ValidateAgainstExisting. It should check that no KeyNotFoundException is thrown, and do the same for the vendor pair.